Walking up from an object to find its prefab among sibling subtrees currently fails whenever the object's own parent has no prefab component. It reads the asset identifier from a null reference and throws. The lookup should use the object's own identity instead, so the search works rather than crashing.

When TryGetComponent fails on the parent, the code walks up through ancestors and searches each parent's children with FindPrefabWithGuidRecursive. It passes prefab.AssetGuid as the key to match. But prefab is null at that point, because the lookup that would have set it just failed, so that read throws. The key has to come from somewhere that actually exists. The transform itself may carry a Guid component, and its Value is the identifier to match against the siblings' prefabs.

I fetch the Guid once, before the loop. If the transform has none, there is nothing to compare, so I skip every child the same way the transform itself is skipped. Because the walk still climbs, an object without a Guid just runs through the loop and finds nothing. A test should cover three cases. First, a transform with a Guid whose matching prefab sits in a sibling subtree should be found. Second, a transform without a Guid should no longer throw. Third, the transform's own subtree should still be excluded from the search.